In the unsigned register's write methods, the temporary that holds the width-limited value is named `v`. That name says nothing about what it holds. It should get a descriptive name that matches the signed register, so both classes read the same and are easier to maintain. Behaviour must not change.

Both write methods in the unsigned register, `WriteValue(uint)` and the scaled overload, build a `TamUInt` of `Width` bits. They set `AsUInt32` on it, either directly or from `Math.Round(scaledValue / Scale - Offset)` cast to uint, and then pass `BitData` to `base.WriteValue`. The temporary is called `v`, which is easy to confuse with the `value` parameter right next to it. I'm renaming it to `bits` because what we hand on is its bit data. The signed register uses the same `v` pattern with `TamSInt`, so I'm renaming it there too to keep the pair parallel.

This is only a rename. Widths, the unchecked cast, and rounding (to even, in the signed variant's comment) all stay the same, and so does the existing comment that says negative or too-large scaled results are not meaningful. I'm leaving that behaviour alone on purpose rather than fixing it here. No tests need to change. Existing write tests for both registers should still pass, which shows the bit data is unchanged.